The shot-input classes use misleading local names. The selected ship's index is called `buySelectIndex`, though it has nothing to do with buying. Generic names like `obj`, `item`, `upg` and `n` hide what the values are. I want these renamed so the code reads clearly, with no change in behaviour.

In `ShotInputLaser.Start`, the index read from the "SelectShip" preference is stored in `buySelectIndex`. It is then checked against `CurPlayer.angar.ships.Count` and used to pick the ship whose laser becomes `Item`. The name suggests a shop selection, but the value is just the active ship slot, so I'll call it `shipIndex`. The same pattern appears in `ShotInputRocket` and `ShotInputDroidPlacer`, and I rename it there too so the three readers stay consistent.

In `ShotInput`, `ShotInputDroid` and `ShotInputRocket` I'm also fixing other vague names:
- `obj` becomes `missile` or `droid`.
- `item` in the barrel loop becomes `shuter`, since it shadows the `item` field used later.
- `upg` becomes `damager`.
- `n` becomes `itemIndex`.
- `HandleCustomEvent` becomes `OnSynced`, and I update both the subscribe and the unsubscribe in `OnDestroy` so they stay paired.

I'm also dropping a redundant `(exPlane)` cast on the icon fields. That is probably fine because those fields already expose `meshFilter`, but I'll let the compiler confirm it.

Every rename is local or private, so nothing outside these classes needs to change. A test only needs to confirm that the same ship and laser are chosen for a given "SelectShip" value, including an out-of-range index, which still returns early.